The "not set" value of the transport-sheet party type goes by a different name depending on where you look: NotDefined in the common sales-document conversion, NonImpostato, Nessuna and Sconosciuto in the Vendite conversions. The "our own company" value is also called Ditta in places. This spread breaks the build against the enum as it is now defined, and it obscures a single intent. When a document is converted, the client, loader and goods-owner types should be copied only if they are actually set. Every caller should use the one canonical "not set" value so the check behaves the same across all conversions.

In the common conversion code, when a source sales document is copied into a destination one, CodaDocumento's TipoCommittente, TipoCaricatore and TipoProprietarioMerce are copied across only if they differ from TipoAnagraficaSchedaTrasporto.NotDefined. The sibling conversions in Pellarex.Vendite do the same job, but they compare against NonImpostato, Nessuna and Sconosciuto. The enum TipoAnagraficaSchedaTrasporto in Pellarex.Enum now has Nessuno = 0 as its "not set" member, followed by Azienda, Intestatario, Cliente and the rest. None of the old names is a member. So every one of these comparisons refers to a member that does not exist.

The fix that matches the declared enum is to compare against Nessuno everywhere. I could add aliases to the enum so the old names keep working, but that would keep four spellings of one idea and leave the ambiguity that caused this. Nessuno is 0, so a freshly constructed CodaDocumento with no type assigned reads as "not set". The copy guard then keeps skipping default values, which is what the surrounding checks intend: Committente > 0 and non-empty Dati* strings follow the same pattern. One edge case: Azienda is 1 and is a real value, so it must still be copied. Only the zero value is filtered.

The same rename has to be applied in the other conversion files, and in the transport-sheet defaults, where Ditta becomes Azienda. Related enums are probably being aligned the same way, with TipoAnagrafica.Nessuno and Segno.Nessuno. Any other references to the old names still need a search before the build is clean. A test should convert a source document with TipoCommittente left at Nessuno and check that the destination's existing value is kept. It should also convert one set to Azienda or Cliente and check that the value is copied, for each of the three party fields.